The sale document save check only rejects a combo box whose SelectedValue is null. A combo can also hold an empty value, such as a blank item or a DBNull from a bound table. When that happens, a missing customer, salesperson or invoice type slips past validation. An empty delivery type makes int.Parse fail. An empty selection should count as "nothing chosen" everywhere, with the usual prompt or default. The other sale screens need the same behaviour.

In the save routine, each of these combos is tested only against null: cboCustomer, cboSales, cboInvoiceType (when spInvoiceType is visible), cboDeliveryType and cboStatus. SelectedValue can be non-null and still empty. An empty string does this, and so does DBNull.Value, whose ToString() is empty. In that case the required checks do not show messages 30034, 30223 or 30251, and an empty id moves on into the save. For cboDeliveryType, int.Parse on an empty string throws where it should leave intDeliveryTypeID alone. For cboStatus, strStatusID is overwritten with an empty string.

The fix is to treat an empty ToString() exactly like null. Required fields get `|| SelectedValue.ToString().Length <= 0`, and optional ones get `&& ... .Length > 0`. Because of short-circuiting, ToString() never runs on null. I keep the check inline rather than adding a helper, because the same pattern goes into several other sale screens: search filters, order and quotation checks, customer maintenance. Matching the existing inline style keeps those edits uniform. A value made only of whitespace is still not treated as empty, and I'm leaving that as is.

Tests should cover each case with an empty and with a DBNull selection. Customer and salesperson should show their messages and stop the save. Invoice type should do the same only while its panel is visible. Delivery type should keep its default without throwing. Status should leave strStatusID unchanged. A real selection should behave as before.